The generic Clone<T> helper on ImageInfo builds its copy in a temporary variable and then aliases it to a second local, which makes it read awkwardly. Please tidy it so the copy is built and returned through one variable, with cloning behaviour unchanged.

Today Clone<T> creates a new T in a local named val, copies CategoryName, Item, IsFavorite, IsClipArt and IsSaasMaterial onto it, and then assigns val to a second local, result. Everything after that works on result, starting with the deep copy of _imageBuffer into a fresh byte array of the same length. The two locals always point at the same object, so val adds only noise. It is unclear why the method was written that way.

I plan to construct the new T directly into result and set the five properties on it, dropping val entirely. This is a pure rename and merge of locals. Because T is a reference type constrained to ImageInfo, the object and the order of assignments stay the same. The buffer-copy branch and whatever follows keep using result untouched, so nothing else needs to change. A test only needs to confirm that a clone still carries the copied properties and gets its own buffer instance.